The hi-script actions, such as the "wait for a slot's fighter to die" action, still refer to the gameplay types by their old SyviLia prefix. The shared base action, actor, gameplay controller, staff module and event dispatcher are now known by the ZGDfi prefix. These scripts need to follow that rename so they build and keep working unchanged: same waiting, same event handling.

Today SyviLiaHiScriptActionWaitActorDie derives from SyviLiaActionSimple. In DoBegin it reads the slot's fighter once from the controller's staff module and subscribes OnActorDie to eventActorDie. It unsubscribes in DoEnd, and it ignores deaths of other fighters by comparing killed with the stored actor. All of that uses the SyviLia-prefixed types, which now go by the ZGDfi prefix, so the references have to move. The sibling actions (wait attack combo, movement mask, frags, create, destroy, rage, FTUE step, pause) need the same treatment.

I'm only swapping type names: the base class, the _actor field type, the controller, module and dispatcher lookups, and the handler's parameter types. The class name SyviLiaHiScriptActionWaitActorDie stays as it is, since script assets probably refer to it by name, and renaming it could break saved references. The handler signature has to match the dispatcher's eventActorDie delegate, so killed and killer become ZGDfiActor. Behaviour stays as before, including the known limit that a fighter spawned later in the slot is not watched. A test should check that the action subscribes on begin, ends only when the slot's own fighter dies and not when another fighter dies, and unsubscribes on end.